Many methods and property accessors across the codebase carry an attribute that stops the JIT from inlining them. This includes trivial getters and setters on the alignment dialog view model, the lazy `I` accessors on the config classes, and assorted helpers. Nothing documents why it is there. It clutters the code, pulls in an extra using directive in each file, and blocks ordinary JIT optimisation of one-line accessors. Please remove these inlining restrictions across the projects so that the code reads cleanly and the runtime can optimise normally. Observable behaviour must stay exactly as it is.

The alignment dialog view model marks almost every member with `MethodImpl(MethodImplOptions.NoInlining)`. That covers `Align`, `SetAll`, `AlignIsValid`, `AlignInternal`, both `Calculate*Alignment` methods, the handlers `OnPropertyChanged`, `FireAlignmentChanged` and `FirePreviewAlignmentChanged`, and both accessors of each of the nine cell flags and of `VerticalAlignment` and `HorizontalAlignment`. The getters, and the setters of `VerticalAlignment` and `HorizontalAlignment`, are a single field read or write. The same pattern repeats elsewhere: the lazy `I` getters on `ConfigLogging`, `ConfigNotes`, `ConfigHudGeneral` and the other config singletons, `Hits` on the hand filter, `GetPrizePercentage`, `GetIndexOnTable`, `ShowSearchDialog`, `ToString` on `PlayerMessageData`, and the `DialogContent` dependency-property wrapper. Each file imports `System.Runtime.CompilerServices` only for this attribute.

The attribute has no functional role I can find in the logic. It changes only whether the JIT may fold the callee into its caller. For a getter like `get { return isTopLeft; }`, forcing a real call is pure overhead, and it makes the files noisier to read. I will remove the attribute everywhere it appears. I will also remove the using directive in every file where nothing else in that namespace is referenced.

I considered keeping it on the larger methods, such as `AlignInternal` or `Hits`, on the theory that someone wanted them visible in stack traces or profiles. Nothing in the code states that intent. Without a stated reason, a partial sweep would leave the same unanswered question in place. A uniform removal is easier to review and to explain.

The one real risk is code that depends on call-stack shape. `Assembly.GetCallingAssembly`, `MethodBase.GetCurrentMethod`, `new StackTrace()` and `StackFrame` can all return different results once a method is inlined. That still needs a look: I will search the solution for those before finishing, and if any caller relies on a specific frame I will deal with that site on its own terms. `CallerMemberName`, if the flag setters use it to raise change notifications, is resolved at compile time, so inlining does not affect it. Reflection over these members also still works, because inlining changes machine code, not metadata.

Semantics elsewhere should be untouched. The config `I` accessors keep the same `_i ?? (_i = new X().Load())` expression, and each flag setter keeps the same body. The re-entry guards in `FireAlignmentChanged` and `FirePreviewAlignmentChanged` still rely on their in-progress fields, not on frame boundaries. `SetAll` still writes fields directly, so clearing raises no notifications. `PropertyChanged` handlers attach to the object, not to individual methods, so the order in which they fire does not change. The change spans several projects, so I will rebuild the whole solution to catch any file that loses the using directive but still needs it for something else.

The tests should pin down behaviour rather than attributes. `Align` returns the same instance. `AlignIsValid` is false when no cell is set. `CalculateHorizontalAlignment` falls through to `Stretch` with no flag set. `IsBottomCenter` yields a `Bottom` vertical alignment. The config `I` accessors return the same instance on repeated calls. `PlayerMessageData.ToString` adds the sitting-out suffix only when `IsSittingOut` is true. A simple reflection or source check that no `MethodImplOptions.NoInlining` remains in these assemblies would stop the attribute from quietly returning.